The AX test suite does not check the ledger periods a company reports. A client that asks the AX data service for the date interval of a company should get that company's periods back, such as a "CM" period ending 31 March 2026 for "nzl". A test should hold that in place so it cannot silently break.

The test class so far logs on through _host and checks label translations, but it never exercises GetDateInterval on the client. I want a fact that logs on as admin with "axpass" and asks for "nzl". It should then check the IQueryResult returned. That type lives in CyriRen.Atlas6.Common.PCL.Query, so the file needs that using. The assertions pin a single row, so Count() equals 1. After InitReader, Read() is true, and the columns are read by qualified name: Table.LedgerPeriodCode.Code is "CM" and Table.LedgerPeriodCode.ToDate is a DateTime of 2026-03-31.

Asserting the column names, and not just the count, catches a query that returns the right number of rows from the wrong table. The expected values depend on the fixture data behind _host, which probably still needs a look to confirm "nzl" carries exactly that one period. Checking the ToDate as a DateTime also pins the value's type, not only its text.